Some integer literals are wrapped in casts to int that do nothing: the pixel-size fallback for the rendered text bitmap, and the per-type hit limit in the advanced search merge. They clutter the code and suggest a conversion is happening. Remove them, with behaviour unchanged.

In the bitmap sizing code, width and height each take a computed value when the formatter's MinWidth or MinHeight, cast to int, is positive. Otherwise they fall back to 1, which is written as (int)1. That literal is already an int. The other branch of each conditional is already cast to int, so the conditional is int with or without the cast. Dropping it changes neither the type nor the value. The casts on formatter.MinWidth, MinHeight and the Math.Max result do convert doubles, so those stay. The 1-pixel fallback stays because, per the comment, RenderTargetBitmap rejects zero sizes.

The search merge passes (int)50 to GetAdvancedQueryResults as the per-type hit limit. That cast is just as redundant, so I clean it up in the same pass.

Behaviour is meant to be identical, so no new test is needed. An existing test that renders text with zero MinWidth and MinHeight and still gets a 1×1 bitmap would confirm nothing moved.